The generated Tab wrappers are cluttered with casts that do nothing. Addr casts native helper results to IntPtr, sometimes through void*, and Assign routes tb through IImplementable before reading Implementation. This noise hides what the code actually does. It should be cleaned out with no change in behavior.

In TVFaceTab, Addr returns (IntPtr)(void*) over Module1.arko. Assign casts tb to Autodesk.Max.IImplementable before reading .Implementation and downcasting to TVFaceTab. The sibling wrappers (EdgeDescrTab, MotionTrackerTab, Point3Tab, Point4Tab and others) do the same. Because the parameter is an ITab that can be read as tb.Implementation directly, the IImplementable hop adds nothing, so I can drop it. For Addr I remove only the void* step and keep the outer IntPtr cast, since I haven't confirmed what arko returns. In some other files the whole cast goes, which probably means those helpers already return IntPtr. I can check that later and make the files consistent.

Behavior has to stay identical. A null tb still throws before the native call, and a non-TVFaceTab Implementation still throws InvalidCastException. The returned wrapper still does not own its pointer. The comment above Assign stays accurate. A test should show that Assign with a foreign ITab still throws, and that Addr returns the same address as before.